Unchecking the option that adds the ground ("Erdreich") and roof ("Dach") levels to the floor list can remove the wrong floors. Today it blindly drops the last entry and the first entry, so if those two levels are no longer at the ends, or the list is empty, real floors get deleted or an error is thrown. Only the ground and roof entries should be removed. Separately, the roof's floor build-up should be 0 in both schema and non-schema mode instead of 1 in schema mode.

Right now the uncheck path finds the index of the last item and calls RemoveAt on it, then calls RemoveAt(0), and it trusts that the "Erdreich" entry is still last and the "Dach" entry is still first. Nothing checks this. If the user reorders or edits floors, or the entries never got added, this deletes ordinary floors. With an empty Floors collection, Floors.Last() throws, and with a single entry the second RemoveAt(0) fails because the first call already emptied the list. The comment in the code spells out that assumption, and the assumption is the bug.

I'll add an early return when Floors is null or empty. Then I'll remove the last entry only if its Bezeichnung is "Erdreich", and remove index 0 only if the list still has items and that entry's Bezeichnung is "Dach". I keep the end-first order so that index 0 still points at the same item. I could instead keep references to the two view models I created at check time and remove those. That would be sturdier against a renamed label, but it would need new state. Matching on the labels lines up with how AddFloorViewModel names them here. The catch is that a user floor actually named "Dach" sitting at the top would also be removed.

In the roof's AddFloorViewModel call, fußbodenaufbau becomes 0 in every case. It was 1 for schema mode, which gave the roof a floor build-up it shouldn't have.

Tests should cover these cases. First, check then uncheck gives back the original list. Second, unchecking on an empty list does nothing. Third, when the end entries aren't "Erdreich" or "Dach", nothing is removed. Fourth, in schema mode the roof gets a build-up of 0.